After a player leaves a match from the inventory screen, or is kicked by the host, they land back on a menu but cannot reliably get into a game again by logging in and pressing play. This is worse if a shot's save was still pending when they were kicked. There is a second problem. When another device logs in as a user who is already playing, that device is correctly sent back to the login screen, but the user can end up marked offline while the first device is still in the game. Leaving, being kicked and logging in again should all lead back into play, and the online status should stay correct.

Today, when a player's leave completes, `Serverislemci` disconnects and re-activates the `anamenu` object it holds a reference to. Whatever the game left behind stays in place, so the next "play" starts from a half-torn-down state. The existing multiplayer test only checks that an "Anamenu" object exists after leaving. It never tries to play again, so it misses this. I'd rather load the "menu" scene again than try to reset each piece of game state by hand. Reloading makes the next login and join start clean. It also lets me drop the `anamenu` field and its wiring in the scene builder. The leave test then has to look for "KullaniciGirisi" instead, and it has to log in and join again until `online` is back to 1. The ad object is fetched before leaving so it can still be read after the scene changes.

The kick case has an extra snag. If `yolladim` is still 1 when the player is kicked, the player object that would have sent that save is gone. `oyungiris.baglan` waits for the flag, so the next play never connects. A `Start` on `Serverislemci` that runs `bilgiguncelle()` when the flag is set sends the leftover save from the menu. The kick test should set `yolladim` to 1 before the kick, then log in and join again.

For the duplicate login, the old test just forced `online = 1` in the backend. That does not cover the real case, where a first device is actually in the game when a second one arrives. When the second device is refused and drops, the host's `onlinekontrol.OnPlayerDisconnected` probably finds a Player object whose name matches that user, and it calls `ciktimben`, which marks the real player offline. I'll add a check that skips the call when another connection's Player object still carries the same name. In the test, a second world logs in as the same user, and the first world joins until online is 1. Then `baglan` runs on the second world, and the test waits for its login screen with no player of its own. After a couple more seconds, online must still be 1.

To support these tests, `Mac` needs a `Giris(World, ad)` helper. It does the login steps that are currently inlined in user creation, so a world can log in again, or a second world can log in as an existing user.